Several of the C# wrapper's text accessors return the wrong text. GetOutputString and GetOutputStringLine hand back error text rather than the run's output. GetVersionString and GetWarningString both return the selected-output file name. GetWarningStringLine returns lines of selected output. A caller who turns on the output text and runs an input, or who reads warnings after a run that skips a keyword, gets unrelated content, or nothing at all. Each of these calls should return the text its name promises, so that output, warnings and the version can be read from .NET.

The managed entry points _GetOutputString, _GetOutputStringLine, _GetVersionString, _GetWarningString and _GetWarningStringLine are each declared with a DllImport on IPhreeqcCOM.dll. Their EntryPoint values do not match the method names. The two output imports point at GetErrorString and GetErrorStringLine. The version and warning imports both point at GetSelectedOutputFileName. The warning-line import points at GetSelectedOutputStringLine. The C# signatures, int ID or int ID plus int n returning IntPtr, are fine. Only the exported symbol names are wrong, which looks like copy-and-paste from neighbouring blocks. The header comments on the output pair were copied the same way, so they also name the error functions.

The fix is to make each EntryPoint the native function of the same name: GetOutputString, GetOutputStringLine, GetVersionString, GetWarningString and GetWarningStringLine. I will correct the two misleading comments as well. I could drop EntryPoint and let the marshaller derive the name, but the private names carry a leading underscore, so the attribute is needed. Explicit names also keep the file consistent with its other declarations. The public wrappers that marshal these IntPtr results into strings should need no change, although I still need to check that each wrapper calls the intended private import.

Edge cases sit at the native boundary. The comments on the output pair say those functions return NULL for a bad id. That null probably surfaces as a NullReferenceException in the managed wrapper, and the new tests expect exactly that for a dead instance and for a line index at or past the count. With output off, GetOutputString should give an empty string and the line count should be zero. Calling the wrong export never raised an error, it just returned other text, so a test that only checks for "not null" would not have caught this.

The tests should pin content. One turns the output string on, runs a small solution and checks that the text starts with "Reading input data for simulation 1.". It also checks the line count and specific line values. Another runs input containing an EQUILIBRIUM_PHASES block and a bad SELECTED_OUTPUT option. It asserts that warning line 0 is "WARNING: Skipping keyword EQUILIBRIUM_PHASES." and that an added warning ends the warning string. A version test should check that GetVersionString no longer returns a file name.